The placement test fixture leaves its temporary directory on disk after the tests finish, so leftover folders build up between runs. Teardown should also remove that directory, while setup should still clear stale settings files left by earlier runs.

Right now the fixture's constructor creates the temp directory, points LibraryLocation at the Library folder beside the test binaries, and then calls Dispose() to wipe any stale settings files. Dispose() calls ConfigAppDomain.InitAppDomain and deletes DataLoadSettings.xml, SpacePlacementConfiguration.xml and RoomPlacementConfiguration.xml. It never removes temp, so each run leaves a directory behind. I can't just add Directory.Delete(temp, true) to Dispose, because the constructor calls Dispose right after creating temp, and that would delete the directory the tests are about to use.

So I'm splitting the settings cleanup into its own static DeleteSettings method. The constructor calls only that. Dispose calls it and then recursively deletes temp. The recursive flag matters because tests probably write files into temp. A test should check that after the fixture is disposed the temp directory no longer exists, and that the settings files are gone both after construction and after disposal.